The enemy damage handlers in Crowitzer and many other enemy and boss classes branch on bare numbers (1, 2, 4) returned by DamageCheck(). Readers have to guess what each value means. I want the branches to read as damaged, killed and frozen, with behaviour left exactly as it is.

Crowitzer's collision handler switches on DamageCheck(). Result 1 only sets flashTime. Result 2 plays sfxKO and enters State_Death. Result 4 pins health to 1, enters State_Frozen and stops the animator. The falling/death path reacts only to 2 and 4. Nothing in the code says what those numbers mean, and comments like "Result 4 leads to a freeze" are there to make up for that. I'll replace the literals with named values, DAMAGED, KILLED and FROZEN, reachable from the enemy classes, probably declared on the shared base. That keeps DamageCheck's int return type, so every caller can switch over mechanically. Turning it into an enum would mean touching the signature and every comparison at once.

The names have to equal the old values exactly (1, 2, 4) or behaviour silently changes. Any result that isn't handled still does nothing. The same substitution is needed in every other caller, including the PlayerBoss and FPBase360Enemy subclasses, so those bases must see the constants too. A test should confirm each named value still triggers the same branch as before.